The Camacupa projected coordinate systems in the Africa catalogue (TM 11.30 SE, TM 12 SE, UTM zone 32S and UTM zone 33S) still state their false easting and false northing with an old lowercase metre member of the distance unit enum. The rest of the catalogue is moving to a single pluralised, Pascal-cased metre name, so these definitions need to use that same name too. Otherwise the project does not build cleanly against the current DistanceUnit, and the coordinate system definitions stay inconsistent with one another. The projection values themselves must not change.

Each of the four Camacupa definitions builds a TransverseMercator with a Latitude.Empty origin, a central longitude (11.5, 12, 9 or 15), scale 0.9996 and ellipsoid 7012. It gives falseEasting as 500000 and falseNorthing as 10000000, both in DistanceUnit.meter. That lowercase member is the odd one out. Other catalogue files, such as the NAD27(CGQ77) definitions, use DistanceUnit.Meter and are being moved to DistanceUnit.Meters. So the enum is probably settling on Meters as the one canonical name. Any file still using an old spelling will either fail to compile or depend on a leftover alias.

I'll switch each use to DistanceUnit.Meters and touch nothing else. The numbers, longitudes, scale, ellipsoid and names stay exactly as they are. I could keep the old lowercase member as an alias in the enum. That would keep two names for one unit and invite the same drift again, so I'd rather fix the callers. Before that I need to check that Meters means the same unit as the old member. If the enum values were renumbered, a plain rename could quietly change the conversion factor, and a 10,000,000 m false northing would move a long way. I also need to search the whole project for any other spellings (meter, Meter) in files besides these two. Any that remain will break the build once the old members are gone.

The Drawing change that swaps PaintReason.Refresh for PaintReason.Mouse is a different matter and doesn't affect this file. A useful test builds one of these systems, say UTM zone 33S, and checks that falseEasting and falseNorthing come back as 500000 and 10000000 metres. Projecting a known point and comparing it with reference coordinates would catch any unit mix-up.